When a project dialog is reused, a file combo box that was locked for one project stays locked for the next. This happens even when the next project allows its input file to be changed. Re-enabling the box should restore editing, so the user can pick or type a file again.

Disabling an XComboBoxControl does not really disable the control. According to the comment on XComboBoxControl_EnabledChanged, that handler turns off editing through its child controls: baClear, baBrowse and cbaContent. The control itself stays enabled. So when ProjectView later sets Enabled back to true, the value hasn't changed from the base Control's point of view. No EnabledChanged fires, and the children stay disabled. I could rework the handler so it really disables the control, but that would probably change how the control looks and behaves while locked. The smaller fix is to hide Enabled with a new property. It passes the value to base.Enabled and re-enables the three children whenever the value is true.

Because the property is declared with new, callers typed as Control or UserControl still reach the base property and skip the fix. That includes code that toggles whole containers. Code that sets Enabled on an XComboBoxControl variable is covered. The ProjectView test should load a project with Changeable.InputFileName false and assert cbaContent is disabled. It should then load a second project with the flag true and assert cbaContent is enabled again.